The survival test fixtures are hard to read and keep in sync. Almost every HUD, hero, weapon and menu object is built by adding a typed child and then immediately looking the same component up again, so each component type is written twice per line. As more shop and menu tests are added alongside, this boilerplate keeps spreading. I want these scene builders to state each component once, while producing the same objects, names, parents and component order, so the existing survival and menu tests behave exactly as before.

Right now the scene builders in SurvivalTests create nearly every wired-up object the same way. They call Child with a parent, a name and one or more component types, then call GetComponent for the type they actually want to assign. Coins on the canvas, CoinRep, BonusTimers with its image and text, the Cloak animation controller, the Arrow, the weapon's Rainbow and Cooldown, the HUD Speed text and Lives display, the MenuSounds sources, the challenge Tries and their sprite renderers, ChallengeInfo and its Record text, Border and Transition all follow this pattern. The wanted type is always repeated, and when extra components come first, such as Image before ScoreScript or StarScoreDisplay, the line becomes long and hard to scan.

I plan to add a small static generic helper on the test class. It takes the parent, the name and optional extra component types. It calls Child with the extras followed by the wanted type and returns GetComponent of that type. Putting the wanted type last matters. Every call site I am converting already lists the fetched component last, so the order in which components get attached stays the same. Component order can matter for Awake and RequireComponent behaviour, so I don't want to change it.

Some sites do not fit this shape, and I will leave them alone rather than stretch the helper. The Intro object is built with Animator and MainMenuActivator but fetches the Animator, which is not last. Converting it would reorder the components. The Shield fetches two different components from one object, so it keeps the plain Child call and two lookups. Plain Child calls that don't fetch a component, like Feathers, Flames or the Upgrade objects, also stay as they are. Type and Concat need System and Linq. The file already uses Type in the Pool signature and uses Enumerable, so no new imports should be needed. Child is used unqualified from the test class, so a static helper can call it the same way.

The ScoreScript digit sprites are the one place where I am changing data rather than syntax. Today the fixture fills numbers with ten freshly constructed Sprite instances. I want to replace that with an array of ten empty slots. The count stays ten, so indexing by digit keeps working. The script probably only assigns these to the digit images, and an Image should accept a null sprite. I still need to check ScoreScript to be sure it never dereferences an entry. If it does, I will keep real sprites there.

The shop fixtures arriving in the new ShopTests class define their own Button, Children and Sprites helpers and still use Child plus GetComponent directly. I am not touching them here. The production-side fixes that come with them, CloakRoomManager saving GameState after a state change and ShopManager reading the price once before the upgrade so that analytics reports what was actually spent, are independent of this file. Whatever the shop tests need from the menu, they build for themselves.

No new test is needed for a fixture refactor. What should hold is that every existing survival and menu test passes unchanged. That confirms the objects keep their names, parents and component sets, and that the references assigned into scripts like MainHero, WeaponScript, NewMenuScript and ProgressiveSpeedScript still point at components on the expected children. The tests that draw the score will exercise the switch to empty digit slots.